Only the menu tests can see what the game prints. They capture the console and have small helpers to run typed commands, count occurrences and read the log from a point on, but all of this lives in the menu test class. A new set of tests for the Game scene needs the same abilities. Every test, whatever the scene, should get a captured log and these helpers without copying them.

Right now the base GameTest gives each test its own persistentDataPath folder and a fresh engine through Restart, and its Dispose resets the Engine and deletes that folder. MenuTests adds a lot on top. It keeps the original Console.Out and a StringWriter log, and it redirects the console in its constructor and restores it in an overriding Dispose. It also defines Run (which concatenates Commands.Run over the lines), Count (regex-escaped match count), and Mark/LogFrom. The play tests need every one of these, since they assert on "Loading level" lines and count sprites. So I'll move them into GameTest, make log protected so tests can read log.ToString(), and make the helpers protected, with Run and Count static.

Order matters. Console.SetOut(log) has to happen before Restart so that anything the engine prints during setup is captured. In Dispose, the console should be restored first, then the Engine is reset and the folder deleted. MenuTests then drops its copies, its constructor, its Dispose override and the now-unused usings. Its Home helper still calls Run through the base class. Tests should show that log output is captured per test and that LogFrom(Mark()) sees only what comes after the mark.